In the formula editor, a data source bound to a tick timeframe is offered bar fields such as ".close", which makes no sense for ticks. A source whose timeframe the user picks at run time, and which may also allow ticks, goes the other way: it offers only its bare name. So a formula like "chosenSource.median(1)" is rejected even though that source will usually give bars. The formula parser should give a tick source only its bare name, and give its bar fields to every source that may give bars, including undetermined and not-yet-set ones.

Today the AST code builds a data source's syntax entities in CreateFromDatasource, and the choice turns on def.CalculateKind(). If the kind is anything other than CalculatedDatasourceKinds.Undeterminate, the source gets the full msBarFuncModificators list, which is one name per bar suffix: 8 names and 16 entries. Only an undetermined source falls back to the bare name, which is 2 entries. The test so the condition is upside down for the two cases that matter. A known tick source gets bar fields it cannot have. An undetermined source, such as one on a user-selected timeframe that also allows ticks, loses the bar fields it will most likely need.

The fix is to key the decision on the one case that truly has no bar fields. I'll compare against CalculatedDatasourceKinds.Tick instead of Undeterminate. Only a source known to be tick gets the bare name. Everything that may give bars (bar, undetermined, or a source whose timeframe is not yet set) keeps the bar suffixes. I prefer this to adding a third branch for undetermined sources. An undetermined source resolves to bars in the common case, so it should accept what a bar source accepts. Rejecting ".close" on it would block valid strategies. The doc comment above the method has to be rewritten to match.

One edge case is the source with no timeframe yet. I'm assuming it doesn't report Tick, so it gets bar fields, and the comment should say so. I should probably check what CalculateKind returns there. Another edge case: the call form "source( n )" that the formula dialog inserts should still parse for bar sources, and the existing test asserting "sClose( 1 ) > mva(0)" covers that path with the .close field. Anything else that calls CalculateKind and assumes the old meaning still needs a look, though I expect this method to be the only place that picks the modificators.

In the test fixture, two existing tests build a formula against a filled project with the long Watch(FormulasConstructor.Instance.CreateNumericalOrLogicalFormula(project)) call. I'll let NewFormula take an optional project that falls back to mProject, so those tests and the new one can share it.

The new test should pin down both halves. I'll add a timeframe with PlatformTimeframeID "t1". I'll add a second timeframe set to SELECTED_BY_USER_TIMEFRAME_ID with IsTickTimeframeSelectAllowed set to true. Then I'll add a data source on each, using the first instrument. The test first asserts that the tick source's CalculateKind is Tick, so a change in kind detection can't make the rest pass by accident. It then asserts that "tick(0) > chosen.median(1)" parses, which exercises the bare tick name and a bar field on the user-selected source. Last, it asserts that "tick.close(0) > 1" fails, so a tick source can never again pick up bar suffixes.